The game builds every level from the first entry of its level list, whatever level the player has reached, so a second layout is never seen. At high levels the gap between drops also shrinks to zero or below. Later levels should use their own layout, with the last one reused once the list runs out, and the drop gap should stop shrinking at a sensible minimum. The scripted test scene needs a second, different level so that tests can check the right layout loads and play on well past level ten.

The scene builder gives GameManager a "levels" list with a single prefab from LevelPrefab(). That prefab is always a GameObject named "Level": a first path leading to a fork, with the left path ending in EndPointWin and the right path in EndPointLose. With one entry, a test cannot tell whether GameManager picks a level by number or always takes index 0. It also cannot play through many levels without sending input at each fork. I am changing GameManager to index levels by a clamped level number and to floor the wait at 0.2 s, so the harness needs a second level that can be told apart from the first.

I'll give LevelPrefab a name and a winLeft flag, rather than writing a second near-copy. The first entry is ("Level", true), which keeps today's layout. The second is ("Level2", false), which puts the win on the right at x 120 and the lose on the left at -120. Each path still gets its anchor point before its end point, so the order of points in each path should stay the same. The fork setup and the BuildPath pass over every Path stay as they are.

Tests should check that "Level2(Clone)" exists once "Level 2" is shown, which proves the index is used. They should also play on to level 11. That relies on the right-winning layout being won with no input, which probably follows from the forks starting false; I still need to confirm that. Because the index is clamped, every level past the second reuses Level2. Once there, the test should check that drops still come out 0.2 s apart.